When the technical settings dialog changes the database folder and triggers a restart, the new folder is not always saved under Mono. Mono writes the registry file only after the new process has already started, so the restarted program can come up with the old directory. The new folder must be on disk before the restart happens.

Today e_FormTechnicalSettings_Restart sets g_Restart and queues Application.Restart through BeginInvoke, so the restart runs only once the settings dialog has closed. The dialog has already put the new DatabaseDirectory into the registry, and the existing test confirms that through RegistryValue. Under Mono, though, the CurrentUser registry is a values.xml file under ~/.mono/registry, and that file gets written later, probably at shutdown. The new process would then read the stale file. The fix is to open Software\ElvaNex under CurrentUser and call Flush on it before BeginInvoke. That puts the write in the one place that all restarts pass through, rather than in the dialog, which should not have to know about restarts.

For the test I want the real handler, not a copy of it. I create a FormMain with GetUninitializedObject and suppress its finalizer. I call the private method through LiveMain.Call. Because that form has no handle, BeginInvoke throws InvalidOperationException, so no process starts. The flush has already happened by then, so the test can assert that the values.xml file under HOME contains the new folder.